The term-change approval screen needs a list of the term-change requests that are still pending, meaning active and not yet approved. Each entry should show its invoice (number and amount), the client and the customer (name and number), the current and requested due dates, and the notes. The oldest request comes first so approvers work through the queue in order. Today the repository offers nothing that produces this list.

This repository already serves term-change data, but only through the stored procedure JALRINEX_SP_GetTermChangeReport. That procedure is filtered by client, customer, account executive and date range, and its rows are shaped for reporting, not for approval. The approval grid needs a different view: every InvoiceTermChange with IsActive set and IsApproved clear, across all clients. I'll write it as a LINQ query over Entities rather than add another stored procedure. The filter is simple, and the query can project straight into TermChangeApprovalListModel. That model probably has to be created, or at least checked for the properties I fill.

The query joins the term change to its Invoice on InvoiceId. It then joins CustomerDetail through the invoice's CustomerId, and ClientDetail through the term's own ClientId. All three are inner joins, so a term whose invoice, customer or client row is missing drops out of the list. That seems acceptable for an approval queue. RequestedDueDate maps to RevisedDueDate. NoteString reads "View Notes" when notes are present and is empty when Notes is null. Results are ordered by DateRequested ascending and materialized with ToList. A test should check that approved or inactive terms are excluded, that the ordering is oldest first, and that NoteString handles null notes.